The SUP_RESULT typed table cannot be created with a plain constructor, and there is no internal way to build one that copies the settings of an existing DataTable. Its internal column accessors are called Field1Column through Field11Column, which says nothing about what each column holds. I want the table to be constructible, named "SUP_RESULT" and set up with its columns, plus an internal constructor that copies another table's settings. I also want the accessors named after the result fields, IDColumn through FORM_LIST_GUIDColumn, so code in this assembly reads clearly and the order of the fields is documented.

Right now SUP_RESULTDataTable holds eleven DataColumn fields and four row-change handler fields. It exposes each column through an internal accessor named Field1Column to Field11Column, and each accessor just returns its backing field. The summary comment describes the fields as Field1 through Field11 and says the accessors stay null until the table creates its columns. In the part of the class I am working on, there is no constructor. So nothing there sets TableName or runs the column setup, and the generic accessor names force every caller to know which position maps to which result field.

The cause is twofold. First, the class is missing its construction paths. Second, the accessor names do not carry the meaning of the data. The real fields, in order, are ID, PRE_SUP_ID, SUP_ID, ENTRY_ID, G_NO, SUP_TYPE, NOTICE_DATE, CHANNEL, FINAL_DATE, NOTE and FORM_LIST_GUID. I will give the accessors those names with a Column suffix and keep the same one-to-one mapping to the backing fields. I will also rename the private column and handler fields. Their new names are unclear, but they are private, so only this class sees them. The event add and remove bodies must switch to the new handler field, and their Delegate.Combine and Delegate.Remove behaviour stays as it is.

For construction I follow the usual typed-table shape rather than putting setup into the accessors. The public parameterless constructor sets TableName to "SUP_RESULT", then calls InitClass between BeginInit and EndInit. The internal constructor takes a DataTable and copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet values. This keeps the accessors as simple field reads, which the comment promises, instead of creating columns lazily.

There are edge cases. The copy constructor reads table.DataSet without checking it, so a source table that has no DataSet will probably throw. Callers should only pass tables that belong to a DataSet, and that still needs a look where this constructor is used. The copy constructor also does not call InitClass, so on that path the column fields stay null unless something else fills them. That matches the comment, but anything that reads IDColumn straight after copying could get null. The Locale comparison goes through ToString, so two locales that print the same are treated as equal.

Other parts of the project have to follow. InitClass, and probably an InitVars-style method, must assign and look up the renamed backing fields. Every use of Field1Column to Field11Column inside the assembly, most likely in the typed row class and the adapter code, needs to move to the new names. I also need to confirm that InitClass exists with the signature the constructor expects. I am updating the summary comment so it says ID through FORM_LIST_GUID.

A test should check that a new SUP_RESULTDataTable has TableName "SUP_RESULT" and that each named accessor returns a non-null column in the expected position. It should check that the copy constructor takes over TableName, Prefix and MinimumCapacity, and that it overrides CaseSensitive only when the source differs from its DataSet. For the events, adding the same handler to SUP_RESULTRowChanged twice should make it fire twice, and removing it should drop only one copy. A Changed handler should never fire for Changing, Deleting or Deleted.